The PropertyChanged event accessors in the Common.SmartePDSService data contract classes are hard to read and inconsistent from one class to the next. The private backing field is named PropertyChangedField, the same PascalCase as the event, so it reads like a public member. The locals in the add/remove loops carry names such as PropertyChangedField2, PropertyChangedField3 or PropertyChangedHandler2 that say nothing about their role, and in this class the locals even reuse the field's own name. I want the backing field and the loop variables in every one of these classes named clearly and the same way, with no change in behaviour.

In this class the event has a field-backed add/remove pair built on Interlocked.CompareExchange. Each accessor reads this.PropertyChangedField into a local and combines or removes the incoming delegate. It then tries to swap the result into the field and loops until the value it read back is the snapshot it started from. RaisePropertyChanged copies the field into a local and invokes it when that local is not null. The logic is correct. The trouble is naming. The accessors declare a local called PropertyChangedField, which shadows the field and only gets past the compiler because every access to the field goes through "this." The other two locals are just numbered variants of that name. A reader has to trace the whole loop to tell which variable is the snapshot, which is the candidate, and which is the result of the exchange.

I'll rename the field to camelCase, propertyChangedField. That matches the usual private-field style and ends the collision with the event name. For the locals I'll use names that follow what CompareExchange does with them. "current" holds the latest value seen in the field. "comparand" is the snapshot we expect still to be there. "updated" is the combined or reduced delegate we want to store. With those names the loop condition, current differing from comparand, reads as "someone else changed the field, retry." The same three names go into every service class, so the pattern looks the same in each. Where a class declares a local inside the loop body or compares with object.ReferenceEquals instead of a cast, I'll keep that shape and rename only.

I'm deliberately not restructuring. I could collapse the accessors into a plain field-like event, or move the retry loop into a shared helper, but both go past a rename. Keeping the CompareExchange loop as written keeps the risk low in code that other callers subscribe to from many places. The NonSerialized attribute stays on the renamed field, so serialization of these data contracts should not change. The field is private, so the rename can't break outside callers. The one exception would be code that reaches the field by name through reflection, which probably doesn't exist but deserves a quick search.

What else has to change: every reference to the field inside each class. That means both accessors and RaisePropertyChanged, which now reads this.propertyChangedField, across all the sibling classes in this namespace. I'll check that no PropertyChangedField reference is left behind, because a stale one would fail to compile.

For tests, I'd pin down the observable behaviour. Subscribing a handler and setting a property raises PropertyChanged with the right property name. Removing the handler stops the notifications. Subscribing the same handler twice fires it twice, and removing it once leaves one subscription. A concurrent subscribe/unsubscribe stress test should leave the invocation list consistent.